In NoseStripGliter, the music-on branch uses confusing local names. One is `mUIAudioSource`, whose `m` prefix suggests a member field. Another is `_OrclipClip`, which is hard to read. The goal is clear, conventional local names so the code reads correctly, with no change in behavior.

When music is enabled, the coroutine gets the AudioSource on the transform and remembers its current clip. It swaps in the clip loaded from "1.01" and plays it. It waits frame by frame until playback ends, then puts the saved clip back. The logic is fine, but two locals are badly named. `mUIAudioSource` uses the member-field `m` prefix even though it is a local. `_OrclipClip` is a garbled abbreviation of "original clip". I'll rename them to `audioSource` and `originalClip`. That matches the naming cleanup going on in sibling controllers such as GameMakeupController.

I'm keeping the change to a pure rename. The repeated `transform.GetComponent<AudioSource>()` calls for Play and isPlaying could reuse the local. But that changes more than naming, so I'm leaving those calls as they are. The null check, the wait loop, and the clip restore stay the same. There is no behavior to test. A quick check that the clip still plays and is restored is enough.